On the photo album's pages, a completed moment's photo has no way to be shared. Each slot showing a completed moment with its photo should have a share button that shares that moment's photo, so that players can share their memories and the game records that the moment was shared.

Right now ShowPage fetches the moments for the tamagotchi through MemorableMoments.GetMemorableMomentsFor into a local list, uses it to toggle the momentImages slots, and then throws it away. A button in a slot therefore has no way to know which moment it belongs to. The simplest fix is to keep that list in a field, assigned in ShowPage, and add a public OnShareButtonClicked(int slot) for the buttons. It calls Share on moments[slot]. Buttons can be wired in the editor or by code with a slot index. I could instead resolve the moment again on each click, but that would duplicate the lookup and could drift from what the page actually shows.

A slot index at or beyond moments.Count belongs to an inactive slot, so it can't be clicked. The list is null until the page is first shown, so a click before that would probably fail. I assume Share itself handles the photo and the shared flag. The test should open the album for Mametchi with a completed moment that has a stored photo, click the first slot's share button, and then check that the moment's collection data reports HasShared.